Badge numbers above the 32-bit signed limit crash the Wiegand 10-to-26 conversion, so those cards cannot be handled. Other weak spots in the same helper class cause problems too. Error log entries carry a literal "/n" where a line break belongs. Registry lookups for the log folder, the image download and the JPEG compression leave resources open. Communication-log writes can collide with error-log writes on the same file. Large card numbers should convert correctly, log entries should break lines properly, resources should be released, and both loggers should write without clashing.

ConvertWg10toWg26 parses the decimal card string with Int32.Parse. It formats the result as hex padded to 8 characters and then rebuilds the facility and card parts from substrings. A badge above Int32.MaxValue throws an OverflowException before any conversion happens. Parsing with Int64 fixes that for every value that still fits in 8 hex digits, and the substring logic stays the same. Values wider than 32 bits would produce a longer hex string, which moves what Substring(4) picks up, so that case still needs a look. A test should cover a number just above Int32.MaxValue, an ordinary small number, and zero padding on both parts. Other places that parse card numbers with int probably have the same limit. The user-card check elsewhere moves to long.Parse for this reason, and I'll search for any other such call sites.

Erro(Exception) joins the message and the stack trace with "/n". That is a slash followed by an n, not a newline, so every logged exception has its message run straight into the stack trace on the same line. The fix is to use the real escape. The log-folder lookup reuses one variable to open Software, then Brimeno, then the system key, and never disposes any of them. Giving each level its own variable with a using declaration releases all three, while keeping the null checks and the returned path. The image download stores an unawaited Task and later blocks on it with GetAwaiter().GetResult() inside an async method. Awaiting GetStreamAsync directly and disposing the stream removes that blocking call. EncoderParameters is IDisposable and was never disposed, so it gets a using as well.

logComunicacao opens a StreamWriter with no synchronization. The error logger already has mutexErro, and the name suggests it guards error-log writes. The communication log probably shares the log folder and may be called from several reader threads. I'll take that same mutex before the try and release it in the finally, after the writer is closed. Reusing the existing mutex is simpler than adding a second lock, and it also serializes against the error path if the two touch the same file.

Ordering matters here. ReleaseMutex has to run on the thread that acquired it, and it must not be reached if WaitOne never returned. Taking the mutex outside the try and releasing it inside the finally meets both conditions. A test should log from several threads at once and check that every line arrives intact, with no IOException.